The grid cell control no longer fits the rest of the program. It still refers to an editing mode, a separate FIXED cell state and an `item` type from an old io namespace. The shared mode and state enums now make the preparation mode and the given state the same values that the old code treated as distinct. The result is that entering givens and entering your own digits during solving can no longer be told apart. Typing, Delete, Ctrl+Z/Ctrl+Y and the "solved" notification must work as before: givens in preparation, the player's own digits while solving.

Today the cell's key handlers branch on Mode.EDIT and Mode.PREP. They treat EDIT as the mode where the player fills in digits and PREP as the mode where givens are entered. In the same spirit, digits typed in EDIT are stamped FSTAT.FIXED and those typed in PREP are stamped FSTAT.GIVEN. inputSyntax picks the state from the mode, works on a copy made by makeBup, and keeps the old cell in an `item`. It also pulls in the sudoku.TelneRel.io namespace.

The shared enums are now centred on Edit, ISOL, SOL and SOLVED for Mode, and MULTI, FIXED and GUESSED for FSTAT, and the old names become aliases of these. That is the root problem. PREP is Edit, and EDIT would also be Edit, so every "EDIT versus PREP" test in this file would collapse into the same condition. GIVEN is FIXED, so "FIXED in EDIT" would mean "a given". Delete would then clear givens while solving, and the colour switch would hold two case labels with the same value. Keeping the old names would not just be sloppy; it would change behaviour.

So the mode in which the player solves by hand has to be ISOLVE, which is ISOL. The player's own digits have to carry the one state left that differs from a given, GUESSED. I could spell these as ISOL and GUESSED directly. But the readable names ISOLVE and PREP sit next to each other in the enum, and they read better beside the PREP checks that stay. The `item` copy becomes `Cell`, which has a copy constructor taking a Cell. getItem probably already returns a Cell, but I want to confirm that. The io using goes, since SudokuIO now seems to live under sudoku.TelneRel.se. I add the `C` alias for BoardConstants the way the main form does. The comments that name EDIT are rewritten to say ISOLVE, so they still describe the rules: undo and redo only while solving, Delete clears only what the current mode entered, and re-solving happens outside solving.

A few conditions need care. The KeyPress guard uses bitwise tests, `(Mode.ISOLVE & m_mode)!=0` and the same for PREP. These still work because ISOL is 2 and Edit is 1, and they would still hold if m_mode ever held a combined value such as SOLVE|SOLVED. The main form's MODE_STOP set covers that case and probably belongs to the early return earlier in the handler, which I should check. In PREP, a GUESSED cell may only be retyped with its current screen value. makeBup now receives `ISOLVE != m_mode`, so its meaning flips for PREP and ISOLVE. PREP and SOLVE both get true, and I need to check that the SOLVE path really should take the backup-with-solve branch. The Fixed event fires only in ISOLVE once Klar reports YES, which is an alias of OK.

Beyond this file, whatever sets m_mode to the hand-solving mode must use ISOLVE too, or the undo keys and guesses will never activate. Any code that still compares a state against FIXED, meaning "typed by the player", such as saving or the tooltip, needs the same rename to GUESSED. The other changes add aliases so that older spellings keep compiling; those aliases hide errors, so compiling alone is not enough to check this.

A test should pin down the mode-to-state mapping. In ISOLVE, inputSyntax must store GUESSED; in PREP, it must store GIVEN. In ISOLVE, Delete must not clear a GIVEN cell but must clear a GUESSED one. The existing solver test only covers reading and solving a file, so these checks need new cases, probably built on the model and the static mode rather than on a live form.